After "Receive All" in the gift box popup succeeds, the grid clears but the list of gift IDs keeps the old entries. Pressing Receive All again sends those same already-claimed IDs to the server again. A second Receive All should not resend gifts that were already received.

In the success path of the Receive All response, the handler reads InHandMoney from the JSON, updates the displayed coin text in the main menu's PlayerProfile, zeroes SpecialEvetButtonList.specialEventData.TotalGift locally, and calls ClearGrid. GiftIDs is never touched, and the existing comment says outright that a second Receive All resends the same IDs. The visible grid and the request payload drift apart: the grid empties, but the collection that probably feeds the next request still holds every claimed ID.

The smallest fix is to empty GiftIDs right after ClearGrid in that same handler and reword the comment. I could put the clearing inside ClearGrid itself, but ClearGrid is public and may be called elsewhere, for example when the grid is rebuilt. Whether clearing IDs there would be wrong still needs a look, so I keep it local. A test should check that after a successful Receive All, GiftIDs is empty and a second press sends no old IDs.